Video capture does not work when the application runs under Mono. The codec check asks the system COM registry for the encoder class, and Mono has no such registry. Stopping a capture tries to release the graph objects as COM objects, but under Mono they are ordinary managed objects. There is also no way to start a recording at all. The class should be able to build and run a camera-to-MPEG-2-file capture, with a live preview shown in a given window control. Checking, starting and stopping should all work under Mono.

Right now CheckCodec resolves the encoder with Type.GetTypeFromCLSID and then probes it with Activator.CreateInstance, treating any exception as "codec missing". StopCapture hides the video window and detaches its owner. It then calls Marshal.ReleaseComObject on mediaControl, mediaEventEx, videoWindow, graphBuilder and captureGraphBuilder before nulling them. The class has SetupVideoWindow and the StopCapture path, but nothing that actually builds and runs a graph.

Under Mono, all three of these fail. Type.GetTypeFromCLSID depends on a COM class registry that Mono does not have. So CheckCodec would probably always report false, or at best give a type that cannot be created. The DirectShow interfaces here come from a managed DirectShow layer, so the objects are plain .NET objects. ReleaseComObject rejects anything that is not a COM object, which would make StopCapture throw halfway through teardown. And with no capture entry point, none of the rest matters.

For the lookup, I'll use the DirectShow layer's own CLSID-to-type mapping, DsClass.GetTypeFromCLSID, and keep the create-and-discard probe as it is. For teardown, I could wrap each release in a Marshal.IsComObject check. But nothing in this build hands out real COM objects, so that would be dead branching. Simply dropping the references says what is actually true. I'll leave a comment so nobody puts the releases back.

The new capture method takes the control that hosts the preview and stores it in _videoCont. It calls GetInterfaces and attaches the filter graph to the capture graph builder. It then picks the camera named by _CameraName, falling back to the first capture device when no device has that name. It adds the MPEG-2 encoder, using the same CLSID that CheckCodec probes, so a true from CheckCodec means capture can build. It adds a file writer pointed at _OutputFile. Next it connects the capture pin to the encoder and the encoder to the writer, and renders the preview pin to the video window. Finally it calls SetupVideoWindow, registers a DsROTEntry, and runs mediaControl. Every HRESULT goes through DsError.ThrowExceptionForHR, so a failure surfaces right away, but a half-built graph is left behind. I still need to check several things. FindCaptureDevice, GetFirstCaptureDevice, ConnectFilters with and without a pin category, FileWriter and IFileSinkFilter all have to exist with those shapes. DsClass has to know the encoder CLSID. I also need to know what happens when there is no camera at all: if GetFirstCaptureDevice returns null, AddFilter's error is the first sign of trouble. StopCapture probably also needs to drop m_Rot, and I should check that it does.

Tests should cover these cases. CheckCodec returns true for the registered encoder CLSID and false for an unknown one. StopCapture completes without throwing and leaves all five interface fields null. Starting a capture with a camera name that matches no device still uses the first device. The file writer receives _OutputFile, and the media control reaches the running state.